The production-order requirement result (UretimEmriIhtiyacResultModel) declares its quantity fields as decimal. The data feeding it probably arrives as floating-point values, so populating the model fails or needs awkward conversions. The quantities should match the source type, so that requirement results load and serialize without errors.

UretimEmriIhtiyacResultModel carries five quantity properties typed as decimal: depo_miktari, ihtiyac_miktari, miktar, mrp_miktari and tedarik_miktari. My guess is that the source behind this model, whether a query result or an API payload, hands back floating-point numbers. If so, materializing into decimal can throw an invalid-cast error or force conversions in every caller. The simplest fix is to type these five properties as double so they map directly. The alternative is to keep decimal and convert at every read site, which is more code and easier to get wrong. The string fields such as depo, stok_kod and the cari fields stay as they are.

Switching to double gives up exact decimal arithmetic, so any code that sums or compares these quantities needs a check for rounding effects. The other changed files probably adjust consumers that assign these properties to decimal variables or do arithmetic with decimals; those uses need a look. A test should map a representative result row into the model and confirm every quantity arrives as the expected double, including zero and fractional values.